Copying a food option value, for example when a customized menu item is duplicated or passed along, loses which choices the user picked, because the selection state is not carried through the copy. A copied value should keep whether it is selected, so customized items keep their chosen options and price.

Right now `IsSelected` on `FoodOptionValue` carries `[JsonIgnore]`. `Clone()` makes its deep copy by serializing and deserializing through JSON, so every copy comes back unselected. The comment in `Clone()` even lists `IsSelected` among the dropped members, next to `ParentOption` and the event handlers. Any code that clones a customized item therefore loses the user's choices. One option is to copy the flag by hand after the round-trip, the way parent links are restored. But selection is real state of the value and belongs in its serialized form, so I'll drop the attribute and fix the comment to list only `ParentOption` and the handlers.

One side effect: `IsSelected` now goes out in any JSON built from these objects and is read back on deserialize. When it is set, the setter probably raises `IsSelectedChanged`, but on a fresh copy nothing is subscribed yet. Server payloads will probably lack the field and leave the default of false. That, and any request bodies that embed option values, still needs a look. A test should clone a value that has `IsSelected` true and check the copy is selected and its parent link is restored.